This translator no longer builds against the point-cloud graphics API. It still uses cloud marker and performance-mode names (Marker, Square, Simple, VBO) that the renamed enums no longer offer. The translator should compile again and keep the same behaviour: a chartreuse cloud with a cross-style marker, and a green growing cloud with a square-style marker whose finished segments switch to the cheaper static display mode.

Right now the translator sets the chartreuse cloud to CloudPointMarkerType.Marker. For the growing green clouds it uses CloudPointMarkerType.Square and CloudPerformanceMode.VBO. When a new cloud starts, it flips the previous one to CloudPerformanceMode.Simple. The shared point-cloud enums have been renamed across the graphics layer. In the HOOPS point cloud, CloudPerformanceMode now has Dynamic, which selects Geometry display lists, and Static, which is the default and selects Segment display lists. CloudPointSizeUnits is now Pixels. So the names this file uses probably no longer exist. I can't just alias the old names back, because the other call sites have already moved to the new vocabulary.

I map by intent, not by spelling. VBO was the mode for a cloud still receiving points, so it becomes Dynamic. Simple was the mode for a finished cloud, so it becomes Static. The existing comment already explains that split. For markers, I'm choosing Plus for the old Marker glyph and Box for Square, which are probably the closest glyphs. I should confirm that against the enum definition. The comment still says "VBO mode", which is worth a look. PointSizeUnits.Pixels and HitTestable stay as they are. Beyond a clean build, a test should check that only the newest cloud is Dynamic and all earlier ones are Static.